The list and record-navigation queries for WhtOnContractRemittance, and the same query builders in many other models, pass the current session ID into the stored procedure as a bare token. When the session ID is text rather than a plain number, the generated `exec` statement is malformed or misread, so listing and first/last/previous/next navigation can fail. The session ID should reach the procedure as a proper string literal. When there is no session, it should still arrive as a real SQL NULL and not as the text 'NULL'. Every builder across the models should behave the same way.

Right now `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` in this class each build an `exec` string for `WhtOnContractRemittance.SysDataSP` by concatenation. `@WhoDunnit` comes from `GetSessionValue(Sessions.UserEntryID, "NULL")`. `@SessionID` comes from `GetSessionValue(Sessions.SessionID, "NULL")`, which is dropped straight into the text with no quoting. `@Search` goes through `valNull`, and the numeric page and control values are formatted with the invariant culture. A session ID that is anything other than a bare number therefore becomes an unquoted token in the middle of the `exec` argument list. SQL Server will probably reject it or read it as something other than the intended string.

The fix is to wrap only the session value in `MyCode.Utils.SingleQuotesExceptNull`. From its name, I expect it to leave the `NULL` fallback untouched and quote everything else, so a missing session still passes a real NULL. I still need to check its body to confirm two things. First, that it compares against the same "NULL" text that `GetSessionValue` returns as the default. Second, whether it doubles embedded apostrophes. A session ID should not contain them, but I'd rather know what the helper does.

I considered writing `"'" + value + "'"` inline instead. That would turn the absent-session case into the string 'NULL', which the procedure would treat as a real session ID. Changing the default passed to `GetSessionValue` is also wrong, because the same call shape feeds `@WhoDunnit` and `@UserEntryID`. Those are probably numeric and should stay unquoted, so I'm leaving them exactly as they are. Moving every builder to a parameterized command would be cleaner long term. However, these methods return strings that callers probably execute as-is, so changing the return contract is far beyond this fix.

The `RowFirst`, `RowLast` and `RowPrevious` versions here sit inside `#if REPEAT` blocks, with comments saying they are built in WhtOnContractRemittance.cs. They only compile when `REPEAT` is defined, but I'm updating them too. Otherwise the copies drift, and whoever turns that symbol on gets the old broken form back. `RowNext` and `ALL` are compiled unconditionally, so they are the ones that matter today.

The same pattern exists in many other models. In CourtFilingFee and CourtFilingFeePayments, the builders use `@TableIDAndFlags` and `@UserEntryID`. Another model builds the statement in a local named `IsValid` with `@Search` passed through `SearchLiteral`. Every one of them needs the identical wrapping of the session value and nothing else changed. That includes the `RowPrevious`/`RowNext`/`RowLast` variants further down those files. I'll search the project for `GetSessionValue(Sessions.SessionID` to make sure no builder is missed. I'll also check that no caller already adds its own quotes around the session ID, which would produce doubled quotes after this change.

A test should build each query string twice: once with a non-numeric session value set, and once with no session. With a session, the output should contain `@SessionID=` followed by that value in single quotes. Without one, it should contain `@SessionID=NULL` with no quotes. It should also assert that the `@WhoDunnit` value, the `@Search` literal and the numeric tail such as `@ControlIndex=4, @ControlID=` are byte-for-byte what they were before. That catches any accidental change outside the session parameter.